The DTM's screens load their bitmaps from the install directory by building paths with hard-coded Windows backslashes. Examples are the 4 mA / 20 mA range diagrams, the "Not Assigned" default image, the login keypad buttons, the graph cursor arrows and the company logo. On a host where the backslash is not a directory separator, these paths don't resolve. The images fail to load, and the `Bitmap`/`Image.FromFile` calls throw. I want every image under the install path's Images folder to load on any platform the DTM runs on, while continuing to work on Windows exactly as it does today.

In this file, two routines pick the picture for the passive output's lower and upper range values. Each branches on `outputfunction2Obj.GuiVal`, covering "0" through "10". Each branch sets `file_to_show` to `dtm_path` plus a string such as "\\Images\\Level_4mA.bmp" and fetches the matching `RangeConfigParam`. When no valid value applies, the code builds `Default_DTM.bmp` the same way, loads it into a `Bitmap`, and makes the colour at pixel (1,1) transparent. A third spot builds `image_path` from `DTMInstalledPath` plus "\\Images\\". It hands that path to `UserDTMConversion.DrawImageInScreen`, which probably appends file names to it.

The backslash separators are the problem. Windows accepts them, but on a Unix-like runtime a backslash is an ordinary filename character. The result is one long filename instead of a path into the Images directory, so `new Bitmap(...)` throws a file-not-found error and the screen never gets its picture. The same pattern appears in the other screens: the login keypad images under Images/Login_screen, the graph cursor arrow gif, the OEM company logo, and the active-output range images that use `@"\Images\..."` verbatim strings. All of them need the same treatment, or the fix only moves the failure somewhere else.

The code suggests two routes. One is to rewrite every concatenation as `Path.Combine(dtm_path, "Images", "Level_4mA.bmp")`. The other is simply to use forward slashes. I'm choosing forward slashes because Windows file APIs accept "/" as a separator, so behaviour there doesn't change, and Unix-like systems need it. It keeps the change mechanical and uniform across dozens of near-identical branches, with no restructuring of expressions that are partly prefixes. The `image_path` passed to `DrawImageInScreen` and the Login_screen `imgFile` prefix, for example, get suffixes appended later. `Path.Combine` would fit awkwardly there unless I also changed the callees. Only the separator characters change; the file names, the `GuiVal` mapping and the config parameter names stay exactly as they are.

There are edge cases to weigh. If `DTMInstalledPath` already ends in a separator, the result contains a doubled slash. That was equally true with backslashes, and both platforms tolerate it. If the install path itself contains backslashes on Windows, mixing them with forward slashes is still fine. Case sensitivity is a separate risk on Unix-like filesystems. Names like `Level_4mA.bmp` and `F1_activ.bmp` must match the files on disk exactly, so that probably still needs a look, but it is outside this change. `DrawImageInScreen` receives a prefix ending in "/Images/". Whatever it appends should not begin with a backslash, so its internals need a check too.

Beyond this file, I have to sweep the project for every remaining `"\\Images` and `@"\Images` occurrence. That covers the active-output range screen, the login screen's MouseUp/MouseDown handlers and its initial button images, the graph's cursor-arrow loader, and the logo panel. I'll also look for other hard-coded backslash paths that load resources, because they would fail in the same way.

A test should place the installed Images tree on a non-Windows runtime and drive each `GuiVal` from "0" to "10" for both the 4 mA and 20 mA screens. It should assert that a bitmap loads without an exception and that the expected range parameter is picked. It should also exercise the "Not Assigned" path so that `Default_DTM.bmp` loads and its transparency is applied. A matching run on Windows should confirm the same images still appear there.